Some local variable and parameter names in the field-rendering code are misleading or break C# conventions. The dictionary that collects field controls is called `newIems`, a typo. The control built for each field is held in `fieldToolTip`, although it is the field's input control and has nothing to do with a tooltip. Elsewhere, parameters are written in PascalCase. The names should say what the values are and follow the usual casing, with no change in behaviour, so the code is easier to read.

In the data provider, the method that builds a dictionary of SPField to control walks the editable fields of the list. It adds `GetFieldControl(field)` for each one into a dictionary named `newIems`, which is a typo and describes the contents poorly. `GetFieldControl` returns one of three things: an `InputFormTextBox` for rich text fields, the taxonomy control from `Helpers.TaxonomyUtils.AddTaxonomyControl`, or the field's own rendering control with its `RenderContext` set. In every branch it stores the result in `fieldToolTip`, a name that probably came from an earlier use and now misleads anyone reading the branches. I'm renaming them to `controls` and `fieldControl`.

I'm choosing a plain rename over restructuring, such as returning early from each branch and dropping the local. That keeps the change purely cosmetic and easy to review. Both variables are method-local, so nothing outside these methods is affected. In the same pass, `WebHelper.FindControlRecursive` gets camelCase parameters `root` and `id`. Callers that pass these arguments by position don't care, but named-argument callers would. It's worth a quick search for `Root:` or `Id:` in calls to be sure.

No test needs to change. The existing behaviour is the same: the rich-text, taxonomy and default branches each still return the control they build. A build is enough to confirm every reference to the old names is gone. If any test exercises `GetFieldControl`, it should still pass unchanged.